On Mono, the HOUSEHOLD form misbehaves. Saving drops whatever was typed into the fields, so the row goes to the database with the old or empty values. Adding a new record leaves the form showing the previous row, and the new row's ID box stays empty. It should behave as it does on .NET: a new record is shown with its ID filled, and all typed text is saved.

The save handler calls Me.Validate and then HOUSEHOLDBindingSource.EndEdit before TableAdapterManager.UpdateAll. On .NET that pushes the text boxes' pending values into the current row. On Mono those calls do not write the bound controls' text back, so UpdateAll saves stale data. I'll explicitly call WriteValue on every Binding in the source's CurrencyManager before EndEdit. That copies each box's text into the row the way .NET does. On .NET it should only repeat what Validate already did. I also need to clear IsAdding before UpdateAll. The ID query keyed off that flag would otherwise fire during the save and run on the connection the adapters are using. I should check where IsAdding is set and read to confirm it.

For adding, Mono's AddNew raises ListChanged with ItemAdded but leaves Position on the old row. The boxes also refresh only after CurrentItemChanged has already fired, so the ID gets written into the wrong place or overwritten. I'll handle ItemAdded by setting Position to e.NewIndex and then calling the existing CurrentItemChanged handler again so it fills the ID box. A test should add a record and check that the position and ID belong to it. It should also edit a field, save without leaving it, and confirm the value is stored.